Null-argument checks across the shipping carriers are written many different ways today. Guard.CheckArgumentNotNull, Guard.NotNull, Guard.EnsureNotNull, Guard.AgainstNull, Guard.AssertNotNull, Guard.ArgumentNotNull, Guard.CheckForNull and Guard.EnsureArgumentIsNotNull all appear for the same purpose. That makes the code harder to read and review, and makes it unclear which helper new code should call. All these precondition checks, including the ones in the DHL carrier code, should go through the single shared argument checker, Selteza.Shared.ArgumentChecker.EnsureNotNull. Each check should keep its current message or parameter name.

In the DHL carrier code there are three precondition checks that call Guard.CheckArgumentNotNull. GetPackageCount and GetPackageAdapter use it on the shipment. GetCustomsItems uses it on a Func<ShipmentEntity> delegate. The message in each comes from EnumHelper.GetDescription on a DalvaVelResultErrorCode value: InvalidRequestOrClientRequestError for the count, and ProcessShipmentPackageRequired for the other two. The same kind of check is spelled with many different Guard method names across the other carriers. There is no behavioural bug here. The need is consistency, so everything goes to Selteza.Shared.ArgumentChecker.EnsureNotNull.

I keep the second argument exactly as it is at each call site, whether it is an enum description, nameof, a literal or a ShippingStrings lookup. That way any text surfaced to callers stays the same. I use the fully qualified name rather than adding a using directive. It keeps each edit to one line and avoids a possible name clash with an existing Guard import. That import may become unused later, and that still needs a look. In GetCustomsItems the check runs against the delegate, not the shipment it returns, so a delegate that returns null still is not caught. I leave that as it is.

One thing I still need to confirm is that EnsureNotNull throws the same exception type as the old Guard methods. If it throws a different type, or uses the second argument as a message instead of a parameter name, callers or tests that match on either could break. Tests should pin that a null shipment passed to GetPackageCount and GetPackageAdapter still throws before Packages is touched, and with the expected exception type. The non-null paths should return the same package count and adapter as before.